The start/exit tests carry their own reflection-based copy of how the main window's closing is run. The shared test program object already does nearly the same thing, but it discards the close event's result. Some tests also build playlist rows and recalculate places by hand. There should be one shared way to simulate closing that still reports whether the close was cancelled, and one shared way to queue a song, so tests stay short and consistent.

Right now StartExitTests has a private Closing function. It builds a FormClosingEventArgs with UserClosing, invokes frmMain_FormClosing through reflection, and returns the args so the confirmation test can assert Cancel. KarmaProgram.SaveAsOnClose does the same invocation, but it is a Sub and throws the args away, so the test can't reuse it. I'll turn SaveAsOnClose into a function that returns the FormClosingEventArgs, drop the private copy, and have the "No keeps the program open" test assert on karmaProgram.SaveAsOnClose().Cancel. That keeps a single reflection call site. Existing callers that ignore the result should still compile, but I want to check them. KarmaProgram is also losing its IDisposable, the thread-form cleanup in Dispose. So any Using block or fixture that disposes it needs a look.

The receiver test writes a WAV into a new folder, adds a dtPlayList row with a long positional argument list, and calls ReCalcPlayListPlaces. I'll replace that with NewSong("Tune", 5) and QueueSong(main, "", song), matching what VideoAndEffectsTests now does. Those helpers probably live in shared test code, and I need to confirm they write the file and recalc places the same way. The tests should still pin down that answering No cancels the close with a "Confirmation" prompt, and that the receiver still carries out the remote's action on the queued song.